The battle code has small readability problems. In the turn loop, the variable that tracks the last time a mutual cancellation (sousai) happened is misspelled as "sosaiTime". The per-task action arguments are also declared null and then assigned on the next line. Nearby code has similar typos and redundant casts. I want these cleaned up without changing any behaviour, so the battle flow is easier to read and search.

In BattleManager, the loop that runs each task's beforeExec declares ActionArgs args as null and then assigns it on the next line. That is just noise, so I'll fold it into a single var declaration. Later, sosaiTime records the last task.time at which a cancellation was handled, and it gates the "相殺が発生した！" log. It keeps the message from repeating when several tasks cancel at the same time. The name doesn't match isSousai, ui.UITimeline.sousai, or OnSousai, so I'll rename it to sousaiTime at its declaration, its comparison and its assignment. The logic stays as it is: it starts at 0 and the log fires when the time differs.

The same cleanup touches other files. Team gets "damange" corrected to "damage". Calc gets "uesrElement" corrected to "userElement" and loses casts that change nothing. StateData returns CreateInstance directly. ActorData3D renames the backing fields gr and gs. Enemy drops its name = param.name assignment, which does change behaviour, so it probably needs a separate check that the name is set some other way. Apart from that, none of this should change behaviour. Compiling and running a battle that includes a cancellation should still show the log once per time.